In the weapon pack purchase success handler, the local variable that holds the UI weapon models is misspelled as "weaponUideModels". Rename it so the name reads correctly and matches the UI naming used elsewhere. The rename keeps the code readable and searchable, and behaviour should not change at all.

Right now the success lambda casts `output` to an enumerable of `WeaponModel`. It maps each weapon through `FindWeapon(w.ID)` into an array, and per the comment, weapons with no UI model become null entries. It fires the `BoughtWeaponPack` analytics call and then passes the array to `successCallback`. The local is named `weaponUideModels`, which looks like a typo for `weaponUIModels`, and the name hurts anyone grepping for UI model handling.

The variable is local to the lambda, so the fix is a rename at its declaration and at the single use in `successCallback`. Nothing outside the method can reference it, so no other file needs to change. I keep the null-entry behaviour, the analytics call and the pass-through of `failureCallback` exactly as they are. Since this is purely cosmetic, existing tests of the purchase flow should pass unchanged. A compile check is the real verification here.